If a tutorial's obstacle list contains a turn piece, the tutorial track comes out in the wrong order after that turn. The tutorial should lay out every obstacle in its authored order, turns included, so later tutorial steps appear where designers put them.

In the GameManager generation loop, when worldIndex is negative (the tutorial), the code sets index to currentBlockCount and then calls Generate(lsRandom, world, index). But lsRandom is the candidate list built earlier for random picking. It is probably filtered, for example to exclude turns right after a turn, so it is not the full Tutorials.Obstacles array. Indexing that filtered list by block count gives the wrong piece whenever filtering has dropped something. A turn in the tutorial is the likely trigger. My fix is to rebuild lsRandom from Tutorials.Obstacles in the tutorial branch. Start sets WorldLength to Obstacles.Length, so the index stays in range. I considered changing the filtering itself, but the tutorial should simply skip filtering, so replacing the list is simplest.

The test should splice a "Turn Left" from Worlds[0] into the tutorial's obstacles right after the first entry. It starts "Endless" before that splice, then runs 30 frames. It should assert the exact track: the tutorial pieces with spacers, the turn in its slot, and "Tutorial SwipeRight" after it. It should also assert that Engine.Errors is zero.